The scene setup code collects every WELVEREX_NodeObject into s_NodeDictionary using a loop variable called "allElement" over an array "allElements". These names are misleading and read like a typo. Rename them to describe what they hold, so the loop is easier to read. Behaviour should stay exactly the same.

The initialization code instantiates the in-game UI prefab and clears s_NodeDictionary. It then calls FindObjectsOfType<WELVEREX_NodeObject>() and adds each result under its Id. The local array is named allElements and the loop variable allElement. Reading "foreach allElement in allElements" suggests each item is a collection rather than one node object. I'm renaming them to nodeObjects and nodeObject to match the type. This is part of a wider naming cleanup that also fixes spellings like setCurentLevel, onHintActioCompleted and m_HighScoreDictinary.

Both names are locals, so nothing outside this method needs to change. The rename doesn't touch the lookup, the Add call or the clear, so a duplicate Id still throws as before. No new test is needed. Compiling the project and loading a scene, then checking that GetNodeById still returns the right node, covers it.